Adding the same skill twice to a unit creates a fresh template skill object under the skill object manager on every call, and a skill added to a paused unit already acts while the unit is paused. A skill's template should be created once per skill id and reused on later adds. A skill added to a paused unit should act only after the unit is resumed.

Right now GetInitSkill searches initList, but nothing ever puts anything into it. So every call falls through to AddSkill, which creates a skill and puts it in list instead. The lookups also compare ToString() against the skill name. On a Unity component that string holds the GameObject name and the type, so it probably never equals a bare id, and GetSkill has the same problem. I'll match on sd.id and guard against a null sd. When the search misses, GetInitSkill will create the skill through SkillManager.CreateSkill on the manager's GameObject and add it to initList. That keeps init skills apart from the ones GetSkill hands out, rather than routing through AddSkill.

The paused case is handled in Skill. OnEnable and SetUnit call AddInternalEvent without checking, so a skill hooks its events even when it isn't active yet. Both call sites should check enabled_ first and leave it to SetEnabled(true) to add the events later. I still need to confirm that SetEnabled(true) really does add them. A test should pause a unit and add SK_FollowMove to it twice. It should check that the unit stays still and that only one Skill sits under the manager, then resume the unit and check that it moves.